The extension-method test pins incidental details that are not part of what we mean to guarantee: the behaviour of ToShortenedString's optional digits argument and how ToTimeString formats a duration longer than a day. We want the test to cover only the core formatting contract, so that it stops being brittle.

Today the test asserts that 12345.ToShortenedString(digits: 6) gives "12,345". It also asserts that 90000000L.ToTimeString() gives "01:00:00". If that value is in milliseconds it is 25 hours, so the assertion probably fixes a wrap past one day as expected output. I do not want to stand behind either result as a contract. The wrap case in particular reads like an accident of the formatting code, not a choice. Several other suites are getting the same pruning of peripheral checks, so this fits a wider cleanup.

I drop just those two assertions. I leave everything around them alone: the default ToShortenedString cases like "2.5M", "3B" and "1,999", the comma-separated and fractional checks, ToTimeShortString, and IsInsignificant. The remaining test still pins the ordinary paths. I change no production code. If the digits overload or the over-a-day formatting later gets a defined meaning, it deserves its own dedicated test.